When the user picks an item in the OptionPicker, SelectedItemChangedCommand never runs. It only runs when code assigns SelectedItem directly. The command should fire whenever the selected item changes, whatever the source, so that consumers can react to what users select.

Right now the command is executed inside the CLR setter of SelectedItem, right after SetValue. The existing comment admits the gap. Changes that come back from the inner picker through the two-way binding write straight to SelectedItemProperty and never touch the CLR wrapper, so user selections are silent. The same goes for anything else that calls SetValue or sets the value through a binding. The fix is to move execution into a propertyChanged callback on SelectedItemProperty. That is the one place every path goes through. The setter becomes a plain SetValue, and the comment gets updated to match.

A side effect is that BindableProperty only calls propertyChanged when the value actually differs. Assigning the same item again through the setter will therefore no longer run the command, which I think is the right meaning of "changed". The callback reads SelectedItemChangedCommandParameter at the time it fires. That should probably be fine, though the order in which bindings get applied is worth checking. A test should pin down that simulating a selection on the inner picker runs the command once, and that setting SelectedItem in code also runs it exactly once, not twice.